The caption constants for the second and third reserve amount fields both read "予備金額１", the same label as the first field. Anything that shows or reports these fields by caption cannot tell them apart. Each field should carry its own correctly numbered label.

In this business entity, ReserveMoney2Caption and ReserveMoney3Caption are both set to "予備金額１", the same text as the first reserve amount's label. Their region names and XML doc comments already say 予備金額2/２ and 予備金額3/３. So this is almost certainly a copy-paste slip where the caption string was never renumbered. Wherever these constants are used as column headers, validation messages or export labels, the second and third fields probably appear as duplicates of the first.

The fix is to change each constant's string to "予備金額２" and "予備金額３". I use full-width digits to match the doc comments and the first field's caption. Nothing else about the properties or backing fields needs to change. It is still worth a look at other reserve-type caption constants in the same class for the same slip. A simple test should assert that the reserve money captions are all distinct and read "予備金額２" and "予備金額３" exactly.